When a grid's data is read again, for example after purging or refreshing the system log viewer, the columns lose what was set on them. The event type column is meant to have an empty caption, but after a reload it shows its field name again. Width, caption and other column settings should survive a reload, so the grid looks the same before and after.

Today BuildColumns records only each existing column's Width in a dictionary keyed by field name, ignoring case. It then rebuilds every ordered field with _view.Columns.AddField(name) and copies the width back. Everything else configured on the old column object is thrown away, including the caption and the column options. Whatever blanked the event type caption probably ran only once, so the fresh column that AddField returns shows the raw field name. The visible symptom is that the system log grid's first header is empty on opening but not after purge re-reads the log.

Copying more properties one by one would keep missing settings. I'd rather keep the GridColumn objects themselves, keyed the same case-insensitive way, and re-add the kept instance with _view.Columns.Add when a field comes back. I'd fall back to AddField only for new fields. Visible and AllowEdit are still set on every pass, and VisibleIndex on every column that is not hidden, so the definition's hidden-field rules still apply to reused columns. I still need to check that the collection is cleared before rebuilding, so that adding an old instance back is valid. A test should read the header texts on opening and again after purge, and assert that both match with the first caption empty.